Printing certificates ("Świadectwo – przód" / "tył") for several selected students opens one window per student. Each window is modal and blocks the main window and the next one until closed. The user wants them all opened side by side, with the main window still usable.

Right now both certificate actions loop over the selected PrzydzielID values. For each one they build a DrukSwiadP or DrukSwiadT inside a using block and call ShowDialog. Each form only fits one student, so that one-form-per-assignment loop stays. The problem is the modal call: the loop stops at every form, and the main window is disabled until that form closes. I'll switch to a non-modal Show(this) and drop the using. Disposing right after a modeless Show would kill the form at once. The forms probably dispose themselves after printing, which I note in a comment, but that still needs checking in the Drukuj forms.

The owner is this, so the windows stay tied to the main form. The test can't catch these windows through the modal-dialog hook any more. Instead it should note Application.OpenForms before the click and collect the new forms afterwards. It should assert the main form is still Enabled, read their labels and buttons, then close them.